On the invoice cover sheet (鑑), a billing destination whose tax is calculated once per invoice (請求毎外税) gets wrong totals on its site rows. A site's consumption tax is left blank, and its total shows only the net amount. A cover listing a customer whose site sold 10,000 should show tax 1,000 and a total of 11,000, the same as the customer rows on that cover. The totals must add up consistently on a document sent to customers. Please fix this and cover it with a test that prints such an invoice end to end.

On the cover, the site (現場) tax and site total cells are filled in by two rules. One applies when the customer is line-level outside tax (GyoSoto). The other applies when tax has been accumulated for the customer, which the code checks through m_SeiqNow.tokskKeiZei != 0m. This check appears in the else-if that writes **現場消費税. It appears again in both places that write **現場合計: the single-site path and the loop over List_GenbaZeioff / List_GenbaZei. When the check fails, the total is just the net amount.

For a per-invoice tax destination, tax is tallied for the billing destination as a whole and not per customer. So tokskKeiZei is probably zero in that case, even when tax applies. The site rows then drop their tax, while the customer row itself shows it. The amount that actually says whether this invoice carries tax is seqskKeiZei. I plan to switch all three conditions to m_SeiqNow.seqskKeiZei != 0m and leave the GyoSoto branch unchanged. I don't want to add a new tax-mode check here. The existing rule is "show tax when there is tax", and only the wrong accumulator was being consulted. The comment above the total, net 10,000 plus tax 1,000 giving 11,000, already describes the intended result.

The new test should pin the whole cover for one billing destination, T013D, with TAX_PROC_FL 0 on its customers and its sales headers. T013D has two sites, G1 at 10,000 and G2 at 5,000. A second customer, T013E, bills through T013D and has no site. Its one sale is 2,000. The LU10_SEIQ row carries the invoice-level tax of 1,700. The test should assert E/F/G on four rows, matching each row by its caption text: 【西建設】 at 15,000/1,500/16,500, each site total with its own tax, and 【西工務店】 at 2,000/200/2,200. The T013E row guards against the fix disturbing a customer with no sites. The two site rows both belong to T013D, so they cover only the loop that writes the site total, not the single-site path.

I'll locate rows by searching the page's cells for the caption and then reading columns E, F and G on that row. That is better than hardcoding row numbers, which would break if the layout shifts. A missing cell reads as an empty string, so a blank tax cell shows up clearly in the assertion message. The test also deletes any leftover M33_GENBA rows for T013D before inserting, so reruns don't collide.

While I'm here, the Issue helper calls the private SubF5Syori and SubF10Syori through reflection. That ties the tests to method names and skips whatever the button handlers do around those methods. I'd rather drive the form the way a user does. I'll show the form, then call btnF5.PerformClick() to list the closing date and btnF10.PerformClick() to print. PerformClick probably does nothing on a form that was never shown, so frm.Show() has to come first. With that, the reflection-based Run helper goes away. The existing tests use Issue too, so they pick up the change automatically. They still need to pass after the switch, because the click path may do more than the old direct call did.

One thing still needs a look: the branch before the else-if on 現場消費税 may carry the same customer-level assumption. I also want to confirm that seqskKeiZei stays zero for a tax-free destination. Otherwise the site totals of tax-exempt invoices would start adding a tax column.